Five shell tests that create a new event, action or counter each repeat the same scaffolding. They hook a handler onto DialogUtils.DialogShowing that picks the item type in the type picker and/or the seed's Entrance channel (id 5) in a source or target selector. Then they run the console and unhook the handler in a finally block. The copies have started to drift: some answer only the picker, some only the selector, some both. Please fold this into one shared helper, so each test states only which event or action kinds it picks. The tests must keep checking exactly what they check today.

Right now every one of these tests builds its own EventHandler<DialogUtils.DialogShowingEventArgs>. The handler looks at e.Form as a ViewDialogForm. If the ViewModel is a SingleItemSelectorViewModel<CategorizedItemGridItem>, it sets Current to the item whose Id matches a hard-coded event or action type. If it is a GridSelectorViewModelBase, it sets Current to the DeviceChannel with Id 5. In both cases it then executes OkCommand and sets e.Cancel. The test subscribes the handler, calls RunConsole, and unsubscribes in a finally block. About twenty lines of each test are this wiring, and the part each test actually cares about sits indented two levels deep inside it.

The copies also differ. ANewOpcClientVariableEventOpensItsPage and the recording-server test only handle the type picker. ANewVcaCounterTakesItsCamerasCounter only handles the grid selector. The digital-input and conditions tests handle both. The conditions test matches either EventTypes.ChannelCondition or ActionTypes.ActivatePtzPreset, because it first creates an event and then an action in the same run. None of these differences is meaningful.

I'll add a private static RunPicking(Func<ConsoleRun, Task> drive, params object[] kinds) next to RunConsole and Page. It installs a single handler that answers both dialog kinds. The picker takes the first item whose Id equals any of the given kinds, and the selector always takes channel 5. It wraps RunConsole(drive) in the same subscribe, try and finally-unsubscribe pattern the tests use now. Using params object[] lets the conditions test pass both an EventTypes and an ActionTypes value, and lets the counter test pass nothing. Equals(x.Id, kind) keeps the existing boxed comparison, so enum values still match the way they do today.

I considered a narrower alternative: two helpers, one per dialog kind, so each test keeps only the branch it used before. I'm not doing that. Always handling both dialog kinds is harmless for tests that never open the other one, because the handler only acts when the ViewModel type matches. One helper also removes the drift I'm trying to get rid of.

There are edge cases to think through. For the counter test, kinds is empty. If a type picker ever appeared there, First would throw instead of the dialog showing and blocking. That is arguably a better failure, but it is a change in behaviour, and I think it only matters if the "New VCA counter" action opens a picker. I don't expect it does, but it deserves a quick look. The tests that previously handled only the picker now also auto-answer a grid selector with channel 5 if one shows up. That probably never happens in the OPC and recording-server flows. If it did, it would silently pick a channel rather than hang.

Inside each test the drive body stays exactly as it is: the OpenPage calls, SetSelectedItems, run.Answer callbacks, action execution, RefreshAsync and the assertions. Only the surrounding wiring moves. The asserts after the run also stay as they are (shown, offered equals 1, server caption and width, entrance against source and target). So the tests should keep pinning the same behaviour. The refactor is correct if all five still pass, and if a test that picks a kind absent from the picker fails loudly instead of hanging.